The printer settings forms use unclear field names for the shared Command_Key instance and the byte that picks which parameter area keys are read from and written to (kicd and kdw8l). They should have descriptive names, so readers can tell what the AD threshold and other get/set calls are doing without tracing the fields back.

Right now every read and write in these settings forms except the paper-mode read goes through kicd.GetVal, kicd.SetVal and kicd.DevReadSetKeyRes, with kdw8l passed as the area argument. The names say nothing. kicd is just the Command_Key built from the printer in the constructor. kdw8l is a byte that defaults to 1 and is set in the constructor to 0 on factory builds and 1 otherwise. One comment even has to explain that paper mode is read from a module number "not from kdw8l", which only makes sense once you already know what kdw8l is. I'll rename them to commandKey and paramZone. A comment alone would not help, since the names show up at every call site.

This is a pure rename, so behaviour must not change. The AD threshold path still reads only when the permission check matches, and it still writes only after CheckTheData_AdThreshold passes. Because the fields are shared across partial-class files, every reference has to change together: the field declaration, the constructor assignments, the language, density and Chinese-mode get/set calls, and the comment that names kdw8l. The build is the real check here. Any leftover kicd or kdw8l outside a comment will fail to compile. Beyond that, a quick read/write of the threshold and density on a device should confirm the zone argument is still passed through.